The gun-run fight test is flaky. It flies one endless sortie with the gun held and calls wingmen 20 seconds in. The gun only hits an enemy that crosses its line, and a pass can miss. The wingmen may also shoot the first enemy down before the player does. Either way, a run can end with the player never scoring, and the tests that depend on the player's own score then fail for no real reason. The run should reliably produce a sortie in which the player scored.

Right now GunRun is a Lazy that creates one new player with GameRun.NewPlayer and flies one sortie. The sortie is press btnGun, screen, wait 20, press btnSupport. It then repeats "wait 5, screen" up to 30 times, until a Falcon kill shows and the last screen shows a wave of 2 or later with a non-zero lblScores0. It then releases the controls, leaves through the pause menu and returns the data and screens. Nothing checks whether the stop condition was actually met or whether the loop simply ran out. Two things can go wrong: wingmen called after 20 s can still steal the first kill, and the player's gun passes can miss. In both cases the player's score stays zero.

I'll fix it in two parts. First, I'll call the wingmen later, at 30 s instead of 20 s, so the first enemy's passes, which come roughly 10 to 25 s in, belong to the player. Second, I'll wrap the sortie in a retry loop that makes a fresh player each time, because reusing the same data would carry state over. I'll check the screen before the final one, s[s.Length - 2], for lblScores0 [1-9]. The final screen comes after leaving through the pause menu, so the in-game score sits on the one before it.

I'll cap the loop at three sorties and return the third sortie's result regardless of score. The dependent assertions then fail clearly instead of looping forever, and the whole run stays bounded. The comment above GunRun needs updating to explain the later call and the retry, because the reason for them is not obvious from the code.